When play stops partway through an Eruption cast, before the last pillar starts, the skill never goes back to the pool. The skill instance leaks and can't be reused. The skill should always return to the pool whether play continues or stops mid-cast.

Right now the cast loop runs over five pillars. On each pass it checks GameManager.IsPlaying and breaks out if play has stopped. Each pillar runs its own coroutine, and only the pillar with idx == 4 calls SkillManager.EndSkill_GotoPool(this) once it shrinks and deactivates. If the loop breaks before pillar 4 is started, nobody returns the skill. The existing comment already says this. The simplest fix is to call EndSkill_GotoPool right in the branch that breaks out. That is the only path where pillar 4 never starts, so it can't also be returned by that pillar.

An edge case still needs checking. Pillar 4 starts only if the loop reaches index 4, so a break always happens before that, and the two return paths shouldn't both fire. But if play stops while pillar 4's own coroutine is still running, that coroutine may still reach its return call. I'd check whether it bails early too. Pillars 0 to 3 may also still be active when the skill is pooled, and that probably needs a look in the reset logic. I'll update the comment as well. A test should stop play after some pillars have started and assert the skill is returned to the pool exactly once.